The task scheduler server starts building the Quartz scheduler as soon as it is constructed, even if no task is ever scheduled. It should only set up the scheduler when a valid task is actually added. Start-up must also report a task with a bad cron expression clearly, alongside unknown task classes, while valid tasks keep running on their cron.

Right now the constructor calls new StdSchedulerFactory().GetScheduler() and chains a ContinueWith that sets JobFactory, storing the resulting Task<IScheduler>. Later calls await that task. So resolving the server from the container starts scheduler creation right away, outside any async flow that could observe a failure. A fault would only show up at the first await, and the ContinueWith would then touch t.Result on a faulted task. I'd rather keep the constructor to storing the injected IJobFactory, and create the scheduler on first use inside the async method: await the factory, set JobFactory, keep the IScheduler in a field. The cron check runs before this, so a task with an invalid cron returns its "cron表达式…无效" error without ever creating a scheduler. The null check is not guarded against concurrent callers, so whether tasks can be added in parallel still needs a look.

The fixture needs a third seeded task with Cron "nope" next to the unknown-class one. The platform test should assert the log contains "cron表达式nope无效" and the fuller "找不到任务类ZALRIRO.System.Tasks.NoSuchJob" message, while Job_SyncProductOrder and Job1TimedService still log their runs. That shows one bad entry doesn't stop the scheduler for the others. Whoever logs the returned ApiResult message probably already exists, but I should confirm it writes the message text.